The common extension methods keep their own JSON settings and call Newtonsoft directly, and the LDAP search code builds its own root directory entry by copying how LdapHelper binds to a domain. Both copies can drift from the shared helpers. The string Serialize/Deserialize extensions and the DTO conversion may then behave differently from JSON handled elsewhere, and a change to how LdapHelper connects would not reach the search root. The extensions should use the project's shared JSON helper and LdapHelper's own connection logic, so there is one behaviour to maintain and test.

Today the Json region holds a private JsonSerializerSettings with ReferenceLoopHandling.Ignore. Serialize and Deserialize call JsonConvert with it, and Deserialize returns default for null or empty input. ConvertTo returns the DTO itself when it is already a T, and otherwise round-trips it through JsonConvert with default settings. GetRootEntry rebuilds the DirectoryEntry by hand. It picks Encryption|Secure or Secure depending on TLS, and it passes credentials (the password decrypted with ToDecrypt) only when AdAuthentication is set. That is a second copy of what LdapHelper.GetDirectoryConnectionObjectAsync does. Other services already go through JsonHelper, so this file is the odd one out.

I'll route Serialize, Deserialize and ConvertTo through JsonHelper.Instance and drop the Newtonsoft using. For ConvertTo I cast the DTO to object so the overload that converts an object is chosen. I still need to confirm that overload exists and how it behaves. For the root entry I'll call LdapHelper's method rather than keep the copy, and make that method internal so this file can reach it. It is async and the callers here are synchronous, so I block with GetAwaiter().GetResult(). Making the whole search path async would touch far more code. I still need to check how that method's try block handles a failed bind, since the caller will now get whatever it returns.

The edge cases are in what JsonHelper does. I need to check that it returns default for null or empty strings, as the old Deserialize did. I also need to check that it ignores reference loops. ConvertTo loses its same-type shortcut, so when T is LdapResponseDto a copy probably comes back instead of the same instance. Tests should cover: Deserialize on null or empty input, Serialize on an object with a back-reference, ConvertTo where T is LdapResponseDto and where it is another type, and GetRootEntry matching LdapHelper's binding for TLS on and off and for AdAuthentication on and off.